The training and breeding tests are fragile. They hard-code the level curve, assume one exp per second of training, and assume the pen holds exactly five cocks. They also restart the game quickly enough that a cock created after the restart can be handed an id the first session already used. When a data table changes, or the clock lands badly, tests fail for reasons that have nothing to do with the game. The tests should follow the game's own tables and pen size and should give the same result every run. Unlocking extra training and breeding slots, and upgrading the breeding house, also need coverage.

Today the training test waits 60 seconds and then asserts that the cock is at level 2 with exp − 20 left over. The double-exp test checks that the reward equals 20 + 40 + curExp and that the cock is at level 3. Both bake in the CockLevel thresholds. The double-exp test also computes the expected exp as normal seconds plus twice the double seconds, which is only right if the train row's AddExp is 60 per minute. The pen test starts with 5 cocks and expects the pen to be full, which depends on the current mCockSlotNumber. Any edit to those tables breaks the tests without any change in behaviour.

To compare exp without caring how it splits into levels, I want a small helper that adds up the Exp of every level below the cock's current level, taken from StaticDataInterface.CockLevel, and adds curExp. That gives the cock's total exp since level 1, and it can be compared directly with seconds × AddExp / 60. I only keep "level > 1" as a sanity check. For the double-exp case, the second cock should still show a total of 0. For the pen I let the cocks argument mean "fill to mCockSlotNumber" when it is negative. The test then asserts that the count matches the slot number, instead of trusting a literal 5.

The setup helper ends the first session and starts a new one right away. The comment I want to add says IdGenerater counts ids within a wall-clock second from a fresh process, so a restart in the same second gives out the first session's ids again. Rather than change the generator from a test, I sleep until just past the next second boundary, 1010 minus the current millisecond. That costs at most about a second per test.

Some timing assertions probably need tightening. After the collect click, normalSpeedTime should already be back to 0 or 1, so I check it before waiting instead of after. The "训练场内斗鸡更有精神了" message is probably a transient toast, so I read the screen right after the click rather than after a wait. I shorten the first training wait to 50 seconds with a 45–55 window, and the cap-level wait to 2.2 seconds. These values probably keep the checks clear of timing boundaries; I still need to confirm each one against how the dialog and the tick actually behave.

The mating cooldown check currently goes through finishMating, picks the parents again and clicks StartMating, then expects an empty list. That mixes the UI flow into the refusal it is trying to test. Calling ApiHelper.StartMating directly with the two parents and asserting error code 10, plus the "斗鸡正在休息" text and no mating entry, pins the rule itself.

I also want two new tests. The first unlocks training slots with 1000 diamonds. Two unlocks should cost exactly GetTrainSlotPrice for each of those two slot numbers and should show "解锁成功". A third unlock through the API should return 10, show "已达到最大的解锁数量", and change neither the slot count nor the diamonds. The same test then unlocks mating slot 1 and checks that GetMatingSlotPrice(1) is charged. The second test starts with exactly GetMating(1).CostGold in gold, upgrades once, and checks level 2, zero gold and "NextLevel: 3". It then tries again and expects "铜币不足" with the level unchanged. The combat test's comment about a 2 s cooldown goes stale, and the veteran battle should start with a stronger cock, so those are updated alongside this.